Across the fragments, the code that sizes headers and layouts carries leftover clutter: `GlobalContext.Instance.ScreenWidth` is cast to int where it does not need to be, plus similar redundant casts and conversions. This adds noise to files that are already hard to read. The goal is tidier, easier-to-read code that renders exactly as it does now.

In this fragment, `llHeader` and `llItemBG` both get their layout parameters from `new LinearLayout.LayoutParams((int)GlobalContext.Instance.ScreenWidth, NavbarHight, 0f)`. If `ScreenWidth` is already an int, the cast does nothing and only makes the reader wonder whether a float is being truncated. Taking it out leaves the same overload and the same width. This only works if `ScreenWidth` really is an int, so I still need to check its declaration in `GlobalContext`. If it were a float, dropping the cast would either fail to compile or pick a different constructor.

I'm doing the same cleanup in the other fragments so they stay consistent. That covers the other `(int)ScreenWidth` casts, casts on `MatchParent`, needless `Convert` calls, and variables that are declared and then assigned on the next line. Since behaviour shouldn't change, the checks are a clean build and a quick look that header widths on screen are unchanged.